When a new barcode slip template is saved while another template's row is focused, focus afterwards stays on that earlier row, or on no row at all. The next Save then stores onto the wrong template. After saving, the template just saved should be the focused one.

After a save, both branches reload the grid with refreshData, clear isNew and set uBarcodeSlipGridView.SetFocusedRow to index, which still holds the earlier focus. For an insert with no row focused, that is -1. If another template's row was focused, focus returns to that template. Either way, the next Save stores onto something other than the new template. Where the save looks up the template's row in barcodeSlips.Tables[0] by name (case-insensitive, first match), I can record that row's position with Rows.IndexOf(dr). This uses the row already found, rather than searching the grid again.

That position is a data source index, not a grid row handle. If the grid is sorted or grouped the two differ, so I convert it with GetRowHandle before setting focus. I still need to check that refreshData rebuilds the table in the same order. The test should create two new templates in a row, change the height, and save. It should then assert that the new value lands on the second template, not the first, and clean up both.